Code that creates provider identifier records writes bare numeric ids for the identifier status, such as 1 for a newly validated HPI-I or HPI-O. Nobody can tell what these numbers mean without looking up the reference table, and they can silently drift from it. Every status, direction and class id the code assigns should be expressed by its meaning rather than a magic number.

In this service, when an NHSD individual or organisation comes back with a single HPI-I or HPI-O, the code copies names and the network id onto it and sets ProviderIdentifierStatusId to the literal 1. Judging from the surrounding intent, 1 means the identifier is active. Similar literals appear elsewhere too: mapping profiles and other classes use 1 for identifier status, 11 for the resolved unresolved-alert case, message direction 1 and 2, and assorted message and transport response status numbers. I'll replace each with a cast from the shared Common enums, using ProviderIdentifierStatus.Active here. That keeps the column an int, so the entity type and database stay untouched. The ids are defined by lookup data, so I'm not switching to a lookup query.

The risk is an enum member whose value doesn't match the old literal. I still need to check that Active equals 1, and do the same for every other member I use. A test should check that a refreshed HPI-I and HPI-O still end up with status id 1. It should also check that the casts give back the same integers as before, so nothing stored changes.